The hedging controls no longer build against the current strategy and data-feed libraries. Those libraries now spell several enum members differently, for example TradeSelection.ALL, OrderCompletionReason.NONE, OrderSource.MANUAL, Periodicity.Minutely and the long and short HedgeOrderDirection values. The controls still use the old names. In this file, one small helper's StrategySettings constraint also needs to point at the strategy library's type without ambiguity. The controls should compile again and keep the same behaviour: the same trade filtering, the same fee and profit recalculation, and the same image and settings helpers. Until then, the hedging UI cannot ship.

Right now the panel clones trades and recalculates fees and P/L for them through TradeList.ReCalculate with TradeSelection.All. It then loops over the clones and skips any trade whose completion reason is OrderCompletionReason.None or whose order source is not OrderSource.Manual. The nested helper class has the same two checks in IsManualOrder and HasCompletionReason. The libraries now expose these members in upper case as ALL, NONE and MANUAL, so every comparison has to move to the new spelling. The logic itself stays as it is: skip trades with no completion reason, keep only manual ones, and recalculate everything. I am only renaming identifiers and leaving the conditions alone.

SetTickTimeout is constrained on a bare StrategySettings. I will qualify it as galdaLio.Strategies.StrategySettings so the constraint resolves to the strategy library's type. It probably clashes with another name in scope now, and the sibling file already fully qualifies galdaLio.Strategies.HedgeOrderDirection. I considered adding a using alias instead, but the explicit qualification matches that existing style and touches less.

GetImageCollection takes a generic T0 constrained to ImageList, and nothing in its body needs the generic. I will make it take an ImageList directly. The body simply returns imageList.Images, so behaviour does not change. Call sites that pass an ImageList or a subclass still bind, and any call that names the type argument explicitly needs a look.

The other controls need the same renames. That covers PerformanceChartPanel's periodicity and manual-order check, the context-menu Tags for TradeLimitPrice and HedgeOrderDirection, and the Security.Properties column IDs. HedgingSettingsPanel2 also becomes partial. The menu Tags matter because the click handlers cast them back, so each Tag must stay the right enum type. A test should pin down that the clone loop still drops trades with NONE completion and non-manual sources, and that the recalculated totals match the ones from before the renames.